The task state values are ad hoc and hard to read: some are vague, like ReadyToDownload, and failures show up as bare numbered codes. The lifecycle needs clear, consistent state names so the handler chain, stored states and diagnostics line up. The queue-entry handler has to follow the new naming.

Today PutToQueueHandler registers for TaskState.ReadyToDownload. When it handles a task it moves the task to TaskState.ReceivingPackageReferences, and PackageReferenceTaskHandler is keyed on that state. The TaskState enum is being reworked around a clearer lifecycle: Created, Queued, Downloaded, Canceling, Canceled, InstallPackage, Completed, plus descriptive error names in place of the StatusCodeN values. So this handler has to move as well. It should be the one that picks up a freshly Created task and marks it Queued, which is the state PackageReferenceTaskHandler now claims. The handler's job stays the same. Only the state names it listens on and writes change.

The important thing is that the chain stays connected. This handler's output state must equal the State of the next handler, or tasks stall after being queued. I should probably check how handlers are looked up by their static State, and whether stored rows with the old values need a migration. A test should create a task in Created, run it through this handler, and assert it ends up Queued and gets picked up by the package-reference handler.